The search-result scraper can hang or misbehave. When a results page never shows result blocks, the search waits forever instead of giving up and ending paging. When the search reports that work is done, it can keep going and show the message twice or fail on a browser it already closed. Progress against the results grid never matches the right rows. A result without a title heading is dropped instead of using the fallback. If Chrome cannot start, the user gets no message. The search should end cleanly and predictably in all of these cases.

The scraper has two paths. One drives a WebBrowser control, and the other drives Selenium Chrome. Both poll for result containers with no upper bound. The WebBrowser loop awaits 10 seconds at a time until "tF2Cxc" divs appear. The Selenium loops sleep 3 seconds at a time until "div.MjjYud" or "div.tF2Cxc" is found. A captcha, an empty result page or a layout change leaves the search stuck forever. I want a bounded count instead: up to three waits on the WebBrowser side, and up to seven on the Selenium side, which is about 21 seconds. After that the code should fall through to the existing logic, so a page with no results ends paging. A separate overall deadline is possible, but a small counter folded into the loop condition keeps the existing polling shape. It also matches what I am doing in the sibling scrapers.

Several exits use break right after MessageBox.Show(WorkIsDone). That only leaves the innermost loop. On the WebBrowser side, gotonext is already null, so the outer loop breaks as well. Whatever follows probably runs too, and may show the completion message again. On the Selenium side it is worse. ChromeDrv.Quit has already run, so the code after the loop probably touches a dead driver, which throws into the catch. The intent at each of these points is that the search is over, so return is the honest exit. Once waits are bounded, the comment on the gotonext check should stop mentioning an expired wait.

The progress updater compares Cells[4] with Item.DetailsLink. In the export layout, the link column sits at index 3: phone, title, text, link, host. So the comparison probably never matches, or reads the wrong column. I am changing it to Cells[3] here and in the other scrapers, which share the same grid.

The Selenium setup has two quiet bugs. Timeouts().PageLoad.Add(...) returns a new TimeSpan and throws it away, so the 30-second page-load timeout is never set. It needs an assignment. When the ChromeDriver constructor fails, the catch only logs, and ChromeDrv stays null. The next navigation then throws into the outer catch, and ChromeDrv.Quit there throws again. The outer catch is empty, so the user learns nothing. I will show the exception message and return from the creation catch. I will make the stop path use ChromeDrv?.Quit() and have the outer catch log.

In the result loop, FindElement on "h3.LC20lb" throws when nothing matches. The empty catch then swallows that, so the fallback branch under the h3 != null check is unreachable. Switching to FindElements(...).FirstOrDefault() makes the null check meaningful. I need to confirm that System.Linq is imported in this file.

At normal completion, tsProgress.Value is set directly, but this method probably runs off the UI thread, so I will marshal it through _dgvResults.Invoke. ChromeDrv.Close only closes the window and leaves chromedriver running, so Quit is the right call there.

Tests should cover several cases. A grid whose link is in column 3 should get its progress row matched. A page that never yields result blocks should end the search after the bounded waits instead of hanging. A result lacking the title heading should reach the fallback. A failed driver start should report the error once and stop.